Two small parsing and serialization faults need fixing. First, a command-line argument like "-x=1" is treated as a switch literally named "x=1" instead of a value named x, so dash-prefixed name=value arguments cannot be read by name. Second, serializing an action to an XML byte array and reading it back does not reliably preserve non-ASCII text such as "Kopie für Zürich.exe". Both should behave as a user would expect.

The command-line tests currently encode the odd behaviour. For the input "script=... -R /sms Name=a=b -x=1 loose", GetValueNames returns only Name and script, and GetSwitch("x=1") is true. The parser probably checks for a leading dash or slash first and never looks for '=' in that case. I want "-x=1" to yield a value named x equal to "1", so the value names become Name, script and x. Other cases must not change. "-R" and "/sms" stay switches, found case-insensitively. "Name=a=b" still splits on the first '=' to give "a=b". A bare "loose" is neither a switch nor a value. This probably matters for arguments such as "-sourcedir", whose value the engine reads through CommandLineArgs.GetValue, so I should check those callers still get what they expect. The test should check the value list, GetValue("x") returning "1", and that the plain switches still work.

For serialization, the string round trip already works. I also want WriteObjectToXmlByteArray followed by ReadXmlByteArrayToObject to return a SourceFile with accented characters intact. A loss there most likely means the writer and reader disagree about the byte encoding. I still need to confirm which side is at fault before choosing one encoding for both. The test should round-trip "Kopie für Zürich.exe" through the byte-array pair and compare the result exactly. The encrypted path needs a look too, in case it shares the same byte conversion.